When more than 31 rows are held and Offset is unchecked, the row graph breaks: the row colour table runs out past row 31. Held rows should keep their usual colours, with the colours repeating from row 32 on, so large selections still draw.

In the row-drawing loop, each held row n takes MeanColor = LineColor[n + 1], because LineColor[0] is reserved for the means. This happens in two places when OffsetHoldRow == 0: once for the curve and again for the legend text and marker line drawn beside HeaderFile[n + 1][1]. Only 31 row colours exist, LineColor[1..31]. So from the 32nd held row, n + 1 points past the table and the drawing fails. Offset mode only uses Color.Black and is not affected.

The fix is to wrap the index as LineColor[1 + n % 31]. Rows 0 to 30 keep exactly the colours they have now, slot 0 stays for the means, and row 32 onward cycles back to LineColor[1]. I could grow the table, but any fixed size would still overflow with a larger selection. Both the curve and the legend must use the same expression so they agree. A test should hold 101 rows, uncheck Offsetcheck, and check that the picture still renders and contains Row31's colour, ForestGreen.